The singleton base class is cluttered with casts that do nothing: the found object is cast to T even though it is already that type, and the instance is cast up to Singleton<T> on return. I want this noise cleaned up, like other redundant casts in the project, with behaviour unchanged.

The getter of the Singleton<T> instance property looks up existing objects. When there is exactly one, it casts objects[0] to T before storing it in _mInstance. It then renames that object's gameObject to the type name and returns _mInstance cast to Singleton<T>. The fallback path, which takes the component with GetComponent<T> and calls DontDestroyOnLoad, repeats the same upcast on return. The loop over objects already treats each element as T, so the element type probably needs no conversion. And because of the constraint T : Singleton<T>, a T converts to Singleton<T> implicitly. Neither cast can change the result.

I drop both casts and return _mInstance directly on both paths. I keep the "value as T" in the setter, because that conversion can actually turn a value into null. Nothing else in this class needs to change. Existing tests of the lookup should pass unchanged: one instance is reused and renamed, several log the error, none create a new object.